Page titles that contain more than one colon get cut short. For example, "Help:Foo:Bar" comes back as "Bar"-less "Foo" instead of "Foo:Bar". Titles should lose only their namespace prefix and keep every later colon, so that pages with colons in their names are addressed correctly.

StripNamespace removes a leading colon, then splits the name on every colon and keeps only the second segment whenever it is non-empty. The doc comment admits this: "A:B:C" becomes "B". So "Help:Foo:Bar" yields "Foo", and the rest of the title is silently lost. The fix is to split at most once, into two parts, using the Split overload that takes a count. parsedName[1] then holds everything after the first colon, colons included. The existing guard stays as it is, so "Help:" and names with no colon still fall back to the whole name. I also update the comment to drop the "A:B:C" claim.

Splitting at the first colon still treats any prefix as a namespace, real or not. That behaviour is unchanged and out of scope here. An empty name still throws on Substring, as the comment says.

For the test, I build a Site from the test wiki URI and assert that site.Pages["Help:Foo:Bar"], cast to Page, has a PageTitle of "Foo:Bar". This probably depends on PageTitle coming from StripNamespace, which I still need to confirm.